The web tab of the TiaoZhan search can show wrong or stale results. When a new keyword is searched while an older web search is still running, the older search can overwrite the list and status of the newer one, or clear the list that the grid is showing. A network failure also counts as a finished search, so the tab never tries again until the keyword changes. The label reads "搜索中……" even when no search starts. The tab should show only the latest search's results and not get stuck on a failure.

Right now RefreshContent on the web tab sets LabelTiaoZhan_Web to "搜索中……" before it checks _parentWin.IsTiaoZhan_Changed_Web. When the flag is false, no worker runs and nothing ever replaces that text. When the flag is true and TiaoZhan_BgWorker_Web is busy, the old worker is given CancelAsync and a new worker is wired with the same handlers. The DoWork handler then works directly on shared fields. It clears TiaoZhan_List_Web at the start, reads NowSearchWord when it runs rather than when it is queued, and assigns TiaoZhan_List_Web and strStatus from the pool thread.

That shared state is the root problem. Cancellation only stops the old run's completion handler from acting. It does not stop the old run's DoWork from writing the same fields. If the old worker finishes after the new one has filled the list, it replaces TiaoZhan_List_Web and strStatus, and the new worker's completion then binds whatever happens to be there. The Clear() at the start of DoWork also mutates, from a background thread, the list that may still be bound to dgTiaoZhan. And because the keyword is read late, a run can search a word that changed after it was started.

My fix is to keep each run's data inside the run. I pass the keyword to RunWorkerAsync so DoWork reads it from args.Argument. I hand the list and status back through args.Result as a pair. Only the completion handler, which runs on the UI thread, assigns TiaoZhan_List_Web and strStatus. I also check that sender is the current TiaoZhan_BgWorker_Web, so a replaced worker's completion does nothing even if its run was not marked cancelled. I could instead lock the fields or compare keywords, but that would still let background threads touch bound data. Routing the data through the arguments and the result is the pattern BackgroundWorker is built for, and the other search tabs are moving the same way. I move the "搜索中……" text inside the flag check so it only appears when a search really starts.

On failure, the catch block hands back a null list together with "网络异常！！！". The completion handler shows that message over an empty list and returns before it clears IsTiaoZhan_Changed_Web, so the next refresh fetches again. A total of zero or less is a real answer, not a failure. It returns an empty list with "没有找到相关结果", and the flag is cleared as before. A run cancelled late still sets args.Result, but it is ignored. There is also an early return after the download, whose condition I need to look at again. It leaves args.Result null, so indexing the cast result in the completion handler would fail and land in its catch block. I should check that this outcome is acceptable, or give that path its own result.

Since strStatus is no longer written from DoWork, every place that reads it has to be checked. The same keyword and result handoff is being applied to the local FanWen, ChangShi and all-tab workers in other files. I should keep the comments consistent with the new behavior. In particular, the comment on cancellation should say that a completion changes nothing when its run is cancelled or no longer current.

A test should run two web searches in quick succession, with the first one delayed, and check that the grid and label show only the second keyword's results. It should make the download throw and check that the label shows the network error, the list is empty, and IsTiaoZhan_Changed_Web stays true. It should check that a zero-total result clears the flag. Finally, it should check that refreshing with the flag false leaves the label untouched.